The sequence point editor crashes or misbehaves in several everyday cases. Opening an entry whose stored sequence name is no longer in the sequence list throws an exception, and so does pressing Import with no sequence selected. After import, the chosen pseudo-acting factor is often ignored and every row gets 1. Editing a row throws when the factor column holds a double, and fractional factors get cut to whole numbers. The 0 to 60000 ms limit is checked against the factor column, not the Hold(ms) column. All of these should behave correctly without crashing.

When an entry from SeqList is opened, the code looks up the stored sequence name with cbPosSeqList.Items.IndexOf and passes the result straight to MDIMainFrm.m_DistanceItemList.ElementAt. If the name has been renamed or deleted, IndexOf returns -1 and ElementAt(-1) throws, so the dialog never opens. I want a missing name to open an empty table. I will keep the fresh DistanceItemList in seqDistanceName and call ElementAt only when itemidx is at least 0. I will also make the row-building loop depend on itemidx >= 0. A new list is probably empty, but the explicit condition makes that intent clear. Setting SelectedIndex to -1 stays as it is and leaves the combo box with no selection, which fits this case.

btnImport_Click has the same problem with cbPosSeqList.SelectedIndex. I will return at the very top of the handler when nothing is selected. Putting the check before sqdata.Rows.Clear() matters. A mistaken click on Import should leave the rows the user already sees, not wipe them and then do nothing. A message box would be another option, but a quiet no-op is enough here and matches how the first case is now handled.

The pseudo-acting lookup compares cbPosPseudoList.SelectedItem, which is typed as object, with a string using ==. That is a reference comparison. It only matches when the combo box item is the same string instance as m_PseudoAData.Name, so a name with equal text but a different instance falls through and refidx stays -1. Every factor then becomes 1. I will read SelectedItem as string so the string equality operator compares contents. If nothing is selected, the cast gives null, which matches no name, and the existing fallback to 1 still applies.

In the cell-edit handler, the PseudoA column of sqdata holds doubles. Unboxing that value with (int) throws InvalidCastException whenever a row is copied from the one above. Even if it did not throw, it would drop the fractional part of a factor. The fix is to read it as double in all three places: the value copied from the previous row, and the two places that take the edited cell 3 value from DSTable. X(mm), Y(mm) and Hold(ms) stay as int casts, since those columns hold integers. I still need to check that the grid cell for column 3 really holds a boxed double, and not a string, when the user edits it. If it holds a string, the double unbox would fail too.

The range validation further down uses e.ColumnIndex == 3 and reads and resets Cells[3]. Its messages talk about a 0 ms minimum and a 60000 ms maximum, so it belongs to Hold(ms), which is column 4. As it stands, it unboxes the factor cell as int, which also throws, and it would clamp a factor to millisecond limits. I will switch the condition, the read and both resets to column 4. After this, column 3 has no range check of its own. Whether factors need bounds is a separate question and I will not add one now.

Tests should cover these cases. Opening a SeqList entry whose sequence name is missing should give an empty grid and no exception. Import with no sequence selected should leave the existing rows in place. A pseudo-acting name whose text matches should apply its factors and not 1. Editing a new row below one with a factor like 1.5 should copy 1.5 exactly. Entering 70000 and -5 in Hold(ms) should clamp the value to 60000 and 0, and entering a fractional factor in column 3 should trigger no clamp and no cast error.